The job tests for the configuration tool's main window cover little beyond opening the window, searching the LAN and refusing an empty IP. We need one short test per job the window offers: searching by IP, reading a terminal's settings when it is selected, choosing authentication modes and saving. The test driver must make those steps easy to write and stable to compare.

The test helper can list rows of a ListView and select one by ID, but selecting only sets Selected on the matching row. If another row is already selected, the selection grows instead of switching, so a second Select in a test would not act like a single click. Row text also joins every sub-item with spaces, so an empty last column leaves a trailing space. The new expected rows such as "543000004 Xpass 127.0.0.14" would then fail on whitespace, so I trim the joined text at the end.

For the new tests I add small wrappers rather than repeating control names in each one. Read(id) clicks buttonSearchInLAN only when listViewDevices is empty, then selects the terminal. A test that already searched, or searched by IP, keeps its list. AuthModes exposes checkedListBoxAuthMode, and CheckAuthMode checks an entry by its text. IndexOf returns -1 for an unknown mode, and SetItemChecked should then fail loudly, which is what I want. Save clicks buttonSave through the existing Answer helper and returns the message-box text, or null. Tests should pin the row text exactly and check that selecting a terminal fills every settings group.